The project download progress code carries an unused import and refers to the library's unit converter by a partly qualified name. That name can resolve the wrong way as namespaces grow, which risks build errors. The references should be unambiguous and the imports tidy, with the progress text unchanged.

The progress text is built in a few steps. Units.GetMemoryFormatter picks a formatter from TotalBytes. SydenorLib.Utils.Units.UnitConverter.ConvertInformationFromBytes then converts DownloadedBytes into that formatter's Unit. The result is "finished/total". The file imports SydenorLib.Utils.Formatters, but nothing here seems to need it. The converter is reached by a name starting at SydenorLib, and inside namespace Sydenor.UI.Screens.Projects the compiler looks that first segment up through the enclosing namespaces before the global root. A nested SydenorLib could then capture it, which is probably what I want to rule out. Note that Units is already used unqualified on the line above for GetMemoryFormatter.

Adding more usings would make lookup more ambiguous, not less, so I prefix the name with global:: and drop the unused import. The same treatment applies in the other files that call SydenorLib.Utils.UIUtils and ApplicationUtils, including the inheritdoc cref. Dead usings go elsewhere too. A test should check that the formatted "downloaded/total" string is the same for a few byte counts.